The cross-arena view serializers, starting with the one for PBViewCrossArenaInfo, do not build against the protobuf library this project ships with. They refer to a wire-type name and a subtype-rejection helper that the bundled library probably does not expose under those names, so the whole project stops compiling. The serializers should build against the library we actually use. The bytes they write and read must stay exactly the same, and passing a subclass instance should still fail with a clear "unexpected sub-type" error. Game clients and servers exchange these messages, so the format cannot drift.

The Write method for PBViewCrossArenaInfo first checks that the object's runtime type is exactly PBViewCrossArenaInfo. If it is not, it calls ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype. After that it writes each scalar field whose Specified flag is set: userId as int64, and state, timeFromStart, timeFromEnd, leftFightCount, currentRank, leftIconTime and leftToArenaFinish as int32. Each field gets a header through WriteFieldHeader with WireType.Varint. The sibling serializers for the hero info and the attack and defense layouts follow the same pattern. Their readers also pass WireType.Varint to HasSubValue when they read packed lists.

The build fails on two names. The protobuf library in this project probably calls the varint wire type Variant rather than Varint. It also probably offers no public ThrowUnexpectedSubtype on TypeModel. Both names belong to a different library surface than the one these files compile against. So the fix is to use what the bundled library provides, not to change any serialization logic.

I could upgrade or swap the library so the current names resolve. That would reach far beyond these serializers, though, and it risks changing behaviour in every other message type. Renaming the enum member is mechanical, and it probably keeps the same underlying value, so each header byte stays the same. For example, field 1 should still come out as (1 << 3) | 0. For the subtype check I plan to throw an InvalidOperationException directly, with the message "Unexpected sub-type: " followed by the runtime type's FullName. That probably matches what the helper produced, so callers that catch InvalidOperationException see no difference. I still need to check that each touched file has System in scope, or else qualify the exception type.

This is not just one file. Every Write call that uses WireType.Varint has to switch, in this class and in the hero-info, attack-layout and defense-layout serializers. So does every reader loop that passes the wire type to HasSubValue for packed int32 lists. Any other serializer in the project that uses either name will break the same way. I should search the whole codebase for both identifiers and not stop at the cross-arena view classes. Otherwise the build keeps failing in a file nobody looked at.

The logic around each field stays as it is. Specified flags still gate the scalars. A Specified but null string still writes nothing. Null and empty repeated fields still produce no bytes. A negative int32 still costs a 10-byte varint. Extension data is still appended after the known fields. I must not touch any of that, or the wire format changes for peers that already run the old build. The state field also keeps going out as a plain int32 with no enum check. This change is not the place to alter that.

A test should round-trip a fully populated PBViewCrossArenaInfo and compare the encoded bytes with a stored fixture. It should also spot-check that a field-1 header byte is 0x08 and a field-2 header is 0x10, which confirms the wire type value did not shift. For the layouts, it should feed a packed int32 block into the reader and check that every element comes back. A second test should pass an instance of a subclass to Write and assert an InvalidOperationException whose message starts with "Unexpected sub-type: " and contains the subclass's full name. Beyond that, the project simply has to compile.